When rows are built by DisplayList in the social scroller from a set of selected entities, clicking one goes through BtnClickDel. That handler reads btn.Data, but these rows never carry the entity's name. A click therefore cannot tell which entity was picked. Clicking a row should identify the entity shown on that row.

DisplayList loops over the selected entities. For each one it creates an item with list.CreateItem(itemObj, string.Empty), hooks BtnClickDel as the value-changed delegate, and writes a word-wrapped child.Name into the TitleText mesh. The summary already admits the problem: BtnClickDel reads btn.Data, and Data is never set on these rows. The name only exists as display text, which is wrapped at 23 and so isn't a reliable key. The fix is to set newItem.Data = child.Name for each row, next to the delegate hookup, and update the summary to match.

I'm storing the raw name rather than passing it to CreateItem's text argument, because that argument is currently string.Empty and probably drives other display behaviour. I should still check how BtnClickDel looks up the entity from that name. Entities that share a name would be ambiguous, since the index is keyed by name. A test should build rows from two entities and check that each row's Data equals its entity's Name.